The core keeps track of which plug-ins asked for which event types, but it never actually delivers those events. So plug-ins that react to a device being renamed or relocated, or to an announcement starting or ending, never hear about them. Tests have to call a plug-in's HSEvent directly instead. The core should deliver these events to every plug-in registered for the type.

Plug-ins register through hs.RegisterEventCB, and those registrations end up in hs.EventCallbacks, a collection of pairs keyed by event type. Nothing in SC_main walks that collection. A test that wants a plug-in to see a device-config change has to call the plug-in's HSEvent itself, which skips the registration path entirely. I want a single public entry point on SC_main that takes the event's parameters as a ParamArray and matches CInt(parms(0)) against the keys. Before looping, it copies the matching plug-ins out under a SyncLock on hs.EventCallbacks. That way a plug-in registering during dispatch cannot break the loop, and the lock is not held while plug-in code runs.

Each call goes through RunOnUI, because the plug-ins expect to run on the core's UI thread. The parameter array is wrapped once more so that HSEvent receives it as one argument, not spread out. If one plug-in throws, the error is logged with the event number and the plug-in name, and the loop carries on so the other plug-ins still get the event.

The console host needs "rename" and "announce" commands that raise {32, 0, 0, ref} and {8, True/False}. The INSTEON rename test should switch to this entry point and still see the new name and location saved to its settings.